The settings singleton never gets set up properly. Nothing tells it where Settings.xml and Profiles.xml live, its lists and default font are never created, and nothing is loaded when the program starts. Each user should get their own copies in the application-data folder. The copies beside the program should serve as first-time defaults. The debug-mode setting should also survive a save and reload, because it currently does not round-trip.

`Settings.Instance` hands out the single instance, but nothing in the class gives that instance a starting state. `settingsFile`, `altSettingsFile`, `profilesFile` and `altProfilesFile` start as empty strings. `CodePageDictionary`, `SubtitleDownloads`, `StartNewSubtitleFile`, `drawFont`, `lineHeight` and `VersionNumber` are never set. Nothing calls `ReadSettings` or `ReadProfiles`. I'll add a private constructor so the state is built once, inside the singleton, and callers can't make a second copy.

The constructor takes the executable's folder as the "alt" location for defaults. It creates a SubtitleCreator folder under ApplicationData as the primary, writable location, so per-user edits don't need write access to the install folder. Then it fills in the lists, a bold 22 pt sans-serif font, line height 1.0 and version "2.2", and reads settings and profiles. The path fields stay public, so tests can point them at a temp folder, call `ReadSettings` again, and put them back afterwards.

The second problem is in the writer. It emits DebugMode as a plain element, while the reader probably expects a Debug element with a DebugMode attribute, so the value is lost on reload. I'll write it in the attribute form, but the read side still needs a look to confirm it uses that exact shape.

Tests should pin down that:
- the instance has non-empty file paths;
- defaults load from the program folder when no user copy exists;
- writing and re-reading the settings keeps DebugMode true.